The test that checks the Tutorial button opens the tutorial page for the current activity state is fragile. It rewrites PATH for the whole test process, writes a throwaway script to a temp folder and polls for a file with sleeps. This can leak into other tests running at the same time and behaves differently across machines. The test should still prove that pressing Menu Inici and then Menu/Tutorial hands "https://tutorial.example/state-1" to the system opener, but without changing the test runner's own environment.

Right now the test creates a temp directory and writes a shell script named xdg-open that echoes its argument into a file called opened. It marks the script executable and puts the directory at the front of the process-wide PATH. It then drives the game in-process through Support.ToMap, Player.Press and Engine.Run, and polls up to 50 times with 100 ms sleeps until the file appears. PATH is restored in a finally block, but while the test runs every other test in the same process sees the altered PATH. The opener also runs asynchronously, which is why the polling exists at all.

I'd rather run the game as its own process. I launch dotnet with Start.dll from AppContext.BaseDirectory and set PATH only in that child's ProcessStartInfo.Environment, so the runner's environment is never touched. Instead of a generated temp script, I use a stub kept under stubs/open in the repository. I find it by walking up from the base directory until stubs/open/xdg-open exists. The stub should print "xdg-open: " plus its argument to stdout, so the check becomes a plain Assert.Contains on the captured output and the file polling goes away. Because the stub's output is inherited and goes to the game's stdout, it lands in the same stream I read. Support.Server("Jordi") probably prepares the backend state the child needs; I still need to confirm what it sets up.

There are edge cases to watch. The walk-up loop has no stop of its own, so if the stub is missing it ends in an exception rather than a clean failure. The stub has to be committed as executable. The script I send on stdin, "wait 3", "press Menu Inici", "wait 1", "press Menu/Tutorial", "quit", depends on Start understanding those commands, and that still needs a look. I close stdin and call ReadToEnd before WaitForExit so a full pipe can't deadlock.